The main menu's toolbar Registration and About windows have no test coverage. Under Mono, closing the Registration dialog with its Close button hangs the run. The Close button should work, and a test should confirm that an invalid serial key is refused and the copy stays unregistered.

Today the Close button of Q_Main_Menu_Registration calls Dispose() on the form from its own click handler. Under Mono, the modal loop then waits forever, so any scripted run that opens Registration from the toolbar never returns. I will change the handler to Close() so the dialog ends its modal loop normally. I still need to check that the FormClosed handler does everything it did before, and whether the dialog needs disposing somewhere else. Hiding or re-showing the dialog would not fix the loop, so Close() is the simplest correct choice.

The harness also needs a "toolbar" job. Area_Steps sends it to a Toolbar routine in Setup_Steps. That routine clicks ToolStripButton_Registration and reports the menu caption, then opens About and reports it too. The window handler for "toolbar" has to tell the two dialogs apart by type. The Registration step fills in the serial from Job(2) and a church name, applies, and closes. The About step prints the Edition and Church_Name text and then dismisses the window.

The test should pin down four things:
- the refusal message text appears;
- the caption still shows Training Mode and Evaluation Edition;
- About reports "This product is yet to be registered";
- no ERROR line appears.